Building a hinge from a hinge detail currently throws a null reference exception when the detail has no perpendicular line, no hinge height line, or a null entry in its miscellaneous lines. GapMember, by contrast, may already be null without trouble. These missing lines should not be fatal. The constructor should accept such details and leave the matching slots null. Separately, copying a hinge leaves the copy sharing its cached miscellaneous and end lists with the original, so changes through one can leak into the other. Copies should be fully independent.

In the constructor that takes a hinge detail, GapMember is a plain cast and tolerates null. PerpendicularLine, HingeHeightLine and each element of MiscellaneousLines are different: each is dereferenced through .Member. A null anywhere there throws, and the comments even say so. Those three are wrappers around a member, and a detail without them is probably a legitimate partial state, not a corrupt one. I'll switch each of them to a null-conditional access so a missing wrapper yields a null Member. The behaviour of a null or empty End list and an empty misc list becoming null stays as is. Inside a non-empty misc list, a null entry now becomes a null slot in Misc rather than being dropped. Dropping it would shift indices, and callers probably rely on Misc lining up with MiscellaneousLines. Anything reading PerpendicularLine, HingeHeightLine or Misc[i] now has to cope with null. That still needs a look, though GapMember readers presumably already handle it.

In the copy routine, MemberwiseClone copies the private caches _miscLines and _end by reference. End gets a fresh clone and Misc is copied element by element, but the caches are still the original's lists. Rebuilding or mutating them from either object then affects both, and the copy's cache can also go stale against its own arrays. I'll set both caches to null on the copy so it lazily builds its own. I'm assuming the accessors regenerate them when null; that needs checking. Deep-cloning the cached lists would also work, but it duplicates work the lazy path already does.

Tests should build a hinge from a detail with a null PerpendicularLine, a null HingeHeightLine, and a misc list containing a null entry. They should confirm construction succeeds, the properties are null, and Misc keeps its length with a null at that index. For the copy, the test should access the end and misc lists on the original, copy it, and check that the copy's lists are distinct instances and that changing one leaves the other unchanged.